When the image URL changes while a download for the old URL is still pending, that download is just dropped. Anything waiting on it never learns it ended. A superseded download should be reported like a failed one for its own URL, with the spinner stopped and the image's type and fill method restored.

Right now the `ImageUrl` setter stores the new value first. Then, if `_isLoading` is set, it clears the flag by hand and puts back `_tempFillMethod`, `_tempImageType` and a `fillAmount` of 1. That copies part of what a failure does but skips the rest. Whatever `ErrorHandler` reports or cleans up beyond those fields never happens for a download that gets replaced. So anything listening for the outcome of the old URL probably waits forever.

Instead of growing the inline copy, I'll route the cancelled download through `ErrorHandler` itself, so both paths stay the same. The order matters. I pass the old `_imageUrl` and only then assign `value`, so the report names the URL that was actually pending. If `ErrorHandler` compares its URL argument against `_imageUrl` to drop stale callbacks, calling it after the assignment would probably make it ignore this call. The error argument is null, so I need to check that `ErrorHandler` and anything it notifies handle a null error. A test should set a new URL mid-download and check three things: the failure is reported once with the old URL, the spinner stops with type and fill method restored, and a late result from the old download is not applied.